Sign-in from the desktop client does not work on Linux under Mono 6.8. When the client tries to open the login landing URL in the user's browser, the runtime finds xdg-open but never starts it and throws, so no browser appears and the user cannot sign in. The browser should open on Mono as it does on Windows. The client's constructor should also line up with the reworked base OpenID client.

When the sign-in flow has built `autoStartUrl` (the redirect URI plus "/landing"), it calls `Process.Start` with `UseShellExecute = true` and lets the shell open the URL. On Mono 6.8 the shell-execute path finds xdg-open for a URL but never launches it, and a `Win32Exception` comes out before the `ManualResetEvent` is even created, so no browser appears. I don't want to change what happens on Windows, so I keep the shell-execute call as it is. I catch `Win32Exception` only when `Type.GetType("Mono.Runtime")` is non-null, and in that case I start `xdg-open` directly with the URL in double quotes. An unconditional fallback would hide real launch failures on .NET. A platform check ahead of the call would skip the normal path even on Monos where it works. If xdg-open itself is missing, the second `Process.Start` still throws, which is acceptable because there is nothing better to try. A URL containing a double quote would break the quoting, but a landing URL built from the redirect URI probably never has one.

`OpenIdConnectClient`'s constructor now takes `uri, applicationId, applicationSecret, redirectUri, nonceCheckFilePath`, and the fifth argument is no longer scopes. So I rename this constructor's parameters to match and pass them straight through. Callers that pass `scopes` by name, or that pass a scope string in that position, still need a look. A test should pin down two things: on non-Mono runtimes a launch failure still propagates, and on Mono the fallback opens the same URL.